Level progress only works for chapter one. When a player is in another chapter, watching a rewarded ad to skip a level checks and advances chapter one's unlock count, not the current chapter's. The ad skip should check and unlock the next level in whichever chapter the player is actually playing, so progress in later chapters is kept.

In MissionManagement, ShowUnityAd only goes ahead with the unlock path when LevelNo equals the stored unlock count. The ShowResult.Finished branch then raises that count to LevelNo + 1. Both read and write the key "NoOfLevelsUnlocked" + 1, which is always chapter one's key. So in chapter two a skip compares against chapter one's count and can bump chapter one's progress while leaving chapter two's unchanged. The fix is to build the key from PlayerPrefs.GetInt("ChapterNo", 1), with the same default of 1 that LevelSelection uses. That keeps chapter-one behaviour unchanged when ChapterNo is unset. I read ChapterNo at each use rather than caching it, because it can change between scenes. The unconditional LevelNo increment afterwards stays as it is.

LevelSelection needs the same fix: its startup sync should use chapterNo, and its chapter 3 and 4 scene offsets need correcting to levelNo + 7 and levelNo + 12. Tests should pin down several things. In chapter two with LevelNo 4, loading the selection scene updates only NoOfLevelsUnlocked2. A finished ad in chapter two, level 1, raises NoOfLevelsUnlocked2 to 2 and leaves chapter one's count unchanged. Level 1 loads scene 8 in chapter three and scene 13 in chapter four.